Magic strings like "right", "F", "WL" and "RPM" are scattered as bare literals across pump definitions, configuration loading, CAN decoding and view models. A typo in any one of them would fail silently. Each of these names should be defined once and referenced everywhere it is used.

In PumpDefinition, Rotation defaults to the literal "right", and CombineTestWL looks for the first test whose Name equals "F". It appends the WL test's phases to it, sharing the phase objects rather than copying them, and renames that test to "WL". The same literals appear in ConfigurationService, where a test named exactly "WL" is routed into CombineTestWL. They also appear in TestSectionViewModel's description switch. Because each site spells the string independently, nothing ties the producer and the consumer together. If the rename and the check drift apart, the WL merge or its "Warm-up" label breaks with no error.

I'll point these sites at shared constants: test type names, rotation direction names and values, and parameter names. I'm splitting parameter names into pump-side and bench-side groups, because "RPM" means different things on each side. On the bench it carries the drive voltage, not the speed. They must be const, not static readonly, so the switch in TestSectionViewModel still compiles. Behaviour has to stay identical. A test should pin down that a pump with both "F" and "WL" ends up with one test named "WL" holding both phase sets. It should also pin down that a pump with no "F" test drops the WL phases.